The archive edit form no longer builds against the image web-service client. Its calls that load an image or e-prescription metadata still use parameter names that the service wrapper no longer has. Across the web-service classes, the flags for quiet versus interactive calls and the owning window now share one naming scheme. The archive form should follow that scheme so it builds again and still opens archived prescriptions the same way: the image or e-prescription data when the call succeeds, a message in place of the image when it fails.

The form has two places that call WSImage.LadeImageOrERezeptMetaData with named arguments. One is the plain archive path. The other is the query path, where akte.jjmm plus 200000 gives the year-month. Both use apoIK, sessionId, originalJJMM, pic, revJJMM, revisionssicher and form. Because the arguments are named, renaming the wrapper's parameters breaks these call sites at compile time rather than quietly shifting values. Related callers elsewhere move to the same scheme: isRemoteCall/window, isManuell and vonServerGeholt all become isSilent, with owner for the window.

I keep the argument values exactly as they are and only change the names: apothekenIK gets akte.apoik, listOfApoIksForSignatur gets null, jjjjmm gets the year-month, pic stays, idStapel gets 0, isSilent gets false and owner gets this. I could switch to positional arguments to avoid depending on names, but the named form documents intent in a call with seven parameters, and the rest of the code base keeps naming them. What I still need to check in WSImage is that each new name has the same meaning as the one it replaces, above all revisionssicher against isSilent and sessionId against listOfApoIksForSignatur. A silent call must not swallow the failure message that the form shows in place of the image. I should also confirm that jjmmDesERezeptsImArchiv already holds a four-digit year, since the parameter is now called jjjjmm. I also give the form a static speicherOrt string that defaults to empty. It is probably used in other parts of the file.

A test should cover both paths. On success, the image or the ERezeptMetaData reaches eRezeptImage. On failure, with IsErfolgreich false, the form still opens and shows its message.